The fee calculation code has needless noise: casts that add nothing before simple comparisons, and temporary variables that are returned straight away. I want these tidied so the logic reads directly and reviewers can follow it, with behaviour left unchanged.

In the annotation lookup, each check on `filling` and `inlay` first casts the value to `short` and then compares it with zero. That happens in the guard that throws `InvalidOperationException` when both are set, in the filling branch, and in the final inlay-or-`None` choice. Comparing against literal 0 already works without the cast, probably because these are flag-style values. The cast also carries a small risk: if the underlying type is wider than `short`, a set high bit could be cut off and a nonzero value would read as zero. Comparing directly avoids that, and for values that fit in `short` the result is the same.

I am not rewriting the branches, for example as a switch. The three cases and the exception message stay exactly as they are. Elsewhere I am making the same kind of cleanup: dropping the `(byte)` step in the quadrant cast and returning expressions directly instead of through temporaries. A test should confirm that filling alone gives `Filling`, inlay alone gives `GoldInlay`, neither gives `None`, and both together throw.